The bindable properties on the GridEx control (LongPressCommand, ClickCommand, CommandParameter) are registered as belonging to IconButton or ImageButton instead of GridEx. Binding commands to a GridEx in XAML can then misbehave or fail. Each property should be registered on the control that actually declares it.

In GridEx, LongPressCommandProperty is created with typeof(IconButton) as the declaring type. ClickCommandProperty and CommandParameterProperty use typeof(ImageButton). The owner type passed to BindableProperty.Create should be the class that holds the property. When it points at another class, the binding system probably rejects or ignores bindings set on a GridEx, so commands bound to it may never fire. These look like copy-paste leftovers from the button controls.

The fix is to pass typeof(GridEx) for all three, leaving the names, types and defaults as they are. The same slip needs checking in the sibling controls. At least one other file has LongPressCommandProperty created with typeof(IconButton) where ImageButton is the right owner, so that one changes too. A test should bind ClickCommand, LongPressCommand and CommandParameter on a GridEx and check that the values come through and the commands run.